The Rhombus14 coin formation does not spawn the fourteen coins its name promises. The rhombus looks blunt, with no point at the top or bottom. Players should see a complete diamond shape, and a spawn test should confirm that every coin of the formation appears.

In CoinSpawner, st53 (the Rhombus14 stack, index 61) is centred on its anchor. Its comment says its rows span -0.7 to 0.7, and the rows at ±0.7 each hold two coins at x ±0.2. The rows step by 0.35 and narrow toward the ends, so the shape stops at a flat pair instead of a point. The count is probably short by the two missing tips. I'll check the middle rows to confirm the total comes to fourteen once the tips are in.

The fix that fits the existing pattern is one coin at x 0 on each end, one row further out at ±1.05. That keeps the 0.35 spacing and the narrowing. I'll keep the shape centred on the anchor rather than rebasing it, and update the comment to the new span. Because the tips reach further from the anchor, spacing near neighbouring stacks may still need a look.

The spawn test should spawn Rhombus14 after the existing shapes and check that the running coin count rises by exactly 14, from 18 to 32. Since the test now checks every coin, not just the diamond, it needs a broader name.